The EDFA model class is hard to read and review. Every alarm check in the input and output power setters stores its condition in a throwaway numbered flag before testing it. The delegate field names its own class in full. Each value setter wraps the value in an explicit nullable constructor. The file also imports its own namespace. We want these setters and the class header to read as ordinary, idiomatic C#, so the alarm and recovery logic is easy to follow. Behaviour must not change at all: the same records, numbers, messages and state markers.

The PowerIn and PowerOut setters in ModelEDFA hold the only real logic in this class. An alarm fires when the new value is at or below the PIA or POA threshold and both the threshold and the current reading are non-null. A record is raised only when the state marker is not already 15 (input) or 16 (output). After that the marker is set. On the other branch, a recovery record is raised only if the marker was 15 or 16, and the marker then moves to 26 or 27. Record numbering reads the Number app setting into this.number. It sends 1 when that value is 10 and number + 1 otherwise. Each check is written as a local bool named flag, flag2 and so on, tested on the next line. The result of int.TryParse is stored in one of these and never read.

These locals add no meaning and make the four near-identical blocks tiring to compare. I want to test each condition inline. The int.TryParse result was always discarded, so I will drop the unused assignment too. The out parameter still writes this.number, and a failed parse still leaves it at 0, which leads to record number 1, as it does now. The ToString call on the app setting stays as it is, so a missing key behaves as before.

I am deliberately leaving the alarm condition alone. It uses the non-short-circuit & and calls GetValueOrDefault before the null checks. It is tempting to rewrite it with && and reorder it. But the operands have no side effects, and the goal is a change anyone can verify as behaviour-neutral. Touching the condition would invite a closer review than this cleanup deserves. The same applies to duplicating the numbering code rather than pulling it into a helper. Factoring it out is reasonable later, but it is a different kind of change.

The other simplifications are mechanical. Inside the class, the delegate type can be referred to as dgUpdateRecord instead of ModelEDFA.dgUpdateRecord. Assigning a decimal or int to a decimal? or int? field converts implicitly, so the new decimal?(value) and new int?(value) wrappers in every setter are noise. The using Simple_Simple_management_tool at the top is redundant because the file already sits in that namespace. A few other files in the project carry the same self-import and should lose it in the same pass so the codebase stays consistent. They probably need nothing else.

Edge cases to keep in mind are the ones the logic already has. With no subscriber to OnUpdateRecord, the null checks skip the call, but the state markers still move. The file header comments elsewhere say callers depend on that ordering, so it must stay exactly as it is. When the Number setting is 10, the record number wraps to 1.

A test should drive PowerIn and PowerOut across their thresholds and back. It should assert the exact arguments passed to OnUpdateRecord: clear 0, the record number, the message text ("EDFA input alarm", "EDFA input recovery", and the output equivalents), and that each fires once per transition. It should check the state markers after each step, including the case with no subscriber attached. It should also cover a Number of 10 against some other value. Ideally the assertions pass unchanged before and after the cleanup.